The render request queue exposes its work queue under the name `Qtr`. The name is unclear and tells a reader nothing about what the collection holds. Every producer that enqueues work and the dispatch loop that drains it refer to this name, so the confusion spreads across the service. The property should have a name that plainly says it holds pending render requests, and its behaviour should not change. There is one related case in a request source: a local named `keyProvider` actually returns a stream. It should get a clearer name as well.

Today `RequestQueue` exposes a public `ConcurrentQueue<RenderRequest>` property called `Qtr`. The constructor sets it, and `DumpQueue`, `CheckQueuedRequestOvertime` and the pump loop all use it. The pump loop peeks, checks `Handled`, dequeues with a spin on `TryDequeue`, and hands the request to a process. Nothing is wrong with the logic. The problem is only that `Qtr` is opaque, and the doc comment ("Gets the work queue") has to explain what the name should already say. I'm renaming the property to `Requests`. It is short and matches the element type. It also reads naturally at call sites like `Service.RequestQueue.Requests.Enqueue(r)`.

The property is public, so a rename breaks any consumer that uses the old name. I need to update every reference. Inside this class that means the constructor, both foreach loops, the `Count`/`TryPeek` checks, and the two `TryDequeue` spins. In the request sources, the server source copies the queue into a local that is also named `Qtr`. I'll rename that local to lowercase `requests` so it follows local naming and doesn't echo the old property. The network/core source calls `RequestQueue.Qtr.Enqueue` directly in two places, and those change as well. While I'm in that file, `keyProvider` is a `Func<Stream>` that returns the resource stream, so I'll rename it to `streamProvider`. I'll still search the whole solution for any remaining `.Qtr` use, including reflection or serialization that might depend on the name, because the compiler won't catch those.

No behaviour changes. The queue type, the order of operations and the spin-dequeue pattern stay exactly as they are. A build is the main check. A simple test should pin down that a request enqueued through `RequestQueue.Requests` is seen by the pump, and that handled requests are still discarded.